The dialog that lists desk objects (control groups, directions, chapters, zones and device contexts) for the user to pick from is full of redundant casts. Every item passed to AddItemToList is cast to object, the owner is cast to MainWindow and then to Window, and the desk zone is cast to DependencyObject before Window.GetWindow. They add noise and set off redundant-cast warnings, which hide the useful ones. The same kind of noise appears in a few other UI forms. I want these casts gone, and the dialog must behave exactly as it does now.

The dialog's constructor calls InitializeComponent, takes the application resources, sets Owner to the application's main window, and clears the Объекты list. The owner is written as a cast to MainWindow followed by a cast to Window. Since Owner takes a Window, the outer cast adds nothing: MainWindow is a Window. The inner cast to MainWindow stays, because Application.Current.MainWindow is typed as Window and the existing code already relies on that cast succeeding. Removing it would change what the line asserts.

Each fill method walks an object list, tests each entry with "as" against DeskControlGroup, DeskDirection, DeskChapter, DeskZone or BaseDevContextClass, and calls AddItemToList with an icon, a display name and the object. The object is always cast to object first. The third parameter of AddItemToList is probably typed object, so the conversion already happens implicitly. The cast would only matter if an overload of AddItemToList took a more specific type and the cast was there to avoid it. Before removing anything I need to check every AddItemToList signature in the class. If there is only the object version, overload resolution does not change and the casts are just noise.

The zone-specific initializer calls Initialize, then replaces Owner with Window.GetWindow of the desk zone, casting the zone to DependencyObject. That cast can only be dropped if DeskZone actually derives from DependencyObject; it is probably a WPF control, which would make the conversion implicit. An explicit cast would also compile if DependencyObject were only related to DeskZone in some other way, so I need to confirm the inheritance rather than assume it. The comment above that line explains why the owner is replaced: so the dialog centres on the window that hosts the zone. The comment stays as it is, and so does the order of Initialize followed by the owner reassignment.

I am not changing anything else. The "as" checks, the null guards, the Visibility filter in the AddToControlNodes branch, and the switch on AddFromDeskDirectionFilters all keep their current logic. The casts I am removing here are purely conversions to a base type or to object. Rewriting the type tests into pattern matching would be a reasonable follow-up, but it changes more lines than this cleanup needs and makes the review harder, so I am leaving them.

The same cleanup belongs in two sibling forms. In the focus-handling code, the result of Window.GetWindow is cast with "as UIElement" before Focus is called. A Window is already a UIElement, so the null-conditional call on the window itself does the same thing. In the code that parses the VTS_CTR and VTS_IDD reply, Marshal.SizeOf already returns int, so the (int) casts around the offset passed to ToStructure are redundant in both places where they appear. The offsets are unchanged.

The code that comes out of this should be identical in behaviour. A clean build is the first check, and the compiler's redundant-cast diagnostics for these lines should go away. If there are UI or smoke tests, they should confirm that each fill mode still lists the same items in the same order with the same icons and names. They should also confirm that the zone variant still centres on the window hosting the zone, and that the other modes still centre on the main window. For the protocol code, the IDD version shown after a successful R_IDD reply should not change.